When a user switches between output profiles in the CMS output property view, the printer config file name from a previously selected profile can remain on screen. This happens when the new profile's data does not include a config file name. A slow reply to the PCF path request for an earlier selection can also arrive after the user has moved on, and it then overwrites the fields for the current profile. The view should always show the config file name and PCF-derived values of the profile that is currently selected, never stale ones.

LoadOutputPropInfo calls OutputPropInfoClear so that grid rows never mix between profiles. Its comment says the toner and printer config fields are not reset there. In SetDataGrid, PrinterConfigFileName is set only when pageInfo contains that key. If a profile's reply lacks it, the previous profile's name stays. The simplest fix is an else branch that sets PrinterConfigFileName to string.Empty. That keeps the clearing tied to the reply that was actually received, and I won't reset the name in LoadOutputPropInfo, which would blank it while the reply is still pending. The toner fields keep their current behaviour, and I'll reword the comment to say only the toner fields carry over and SetDataGrid clears a missing config file name.

The second issue is with GetOutputProfilePCFPath. Its callback writes the PCF results whenever it fires. Nothing checks that it belongs to the newest request, so a late reply for an earlier profile can win. I'll capture Name and an incremented _pcfRequestId before the call. The callback will return early unless the id is still the latest and Name still equals the captured name. Checking the name alone would not catch two quick requests for the same profile that complete in the wrong order. The counter is probably only touched on the UI thread, but I should check which thread the callback runs on.

Tests should cover two cases. First, select a profile whose reply includes PrinterConfigFileName, then one whose reply lacks it, and expect an empty name. Second, fire two PCF requests, complete the older one last, and expect its result to be ignored.